In the explode panel's fee check, the local holding the "MainPanel/ListPanel" transform is named GoldLabel. It is not a label; it is the list panel that contains the LingShi value. The misleading name makes the affordability colouring harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The code looks up "MainPanel/ListPanel" and stores it in a variable called GoldLabel. It then passes that to setChildLabelColor with the relative path "LingShi/Value" to turn the fee red when mNeedGold exceeds playerData.mGold, and white otherwise. The name suggests the transform is the gold label itself. A reader could then wonder why a child path is appended to it. I'm renaming it to listPanel, which matches the path it's found at. The neighbouring panels get the same kind of cleanup: vague names like flag and b become localType, used and unloaded.

This is a pure rename. Both setChildLabelColor calls and the Find call must use the new name, and nothing else in the branch changes. The boundary case where mNeedGold equals mGold still goes to the white branch. Any test only needs to confirm the colouring is unchanged: red when the fee is above the player's gold, white when it is equal or below.